The drag handler in OnMouseMove stores the computed window position in a local called point3. The name says nothing about what the value is, so the drag arithmetic is harder to read than it should be. The variable should be named for what it holds, with dragging behaving exactly as before.

OnMouseMove calls the base handler first. Then, while the left button is held, it converts e.Location to screen coordinates with PointToScreen. It subtracts m_MousePoint, adds m_LastPoint, and assigns the result to base.Location. The comment explains why screen coordinates are used and gives a worked example. The only trouble is the local name point3. It hints at a numbered series of points that doesn't exist, and it hides that the value is the form's new location.

I'm renaming it to location, matching the base.Location property it feeds. I'm not inlining the arithmetic into one expression, because the step-by-step X/Y adjustments line up with the comment's example. The declaration stays at the top of the method so the structure is unchanged. The rename is local, so nothing else needs updating. Behaviour is identical, but a check that dragging still moves the form by the mouse delta is worth keeping.